The clock speed check and the CPU cores check each pick a CPU benchmark from the compatibility checklist with the same lookup, copied into both. First they find the manufacturer that best matches the CPU, then the benchmark whose classification best matches the CPU's full name. Because the copies can drift apart, the two checks could end up judging the same CPU against different benchmarks. I want both checks to use one shared lookup, so a CPU is always compared against the same benchmark for cores and for clock speed.

Right now ClockSpeedChecker collects the distinct manufacturers from checklist.CpuBenchmarks. It asks StringMatcher.GetOrderedMatches for the best match to currentCpu.Manufacturer and logs "No compatible manufacturer found for the current CPU name." when nothing matches. It then keeps the benchmarks of that manufacturer whose CpuClassifications match currentCpu.FullName and takes the one with the highest first score. CpuCoresChecker runs exactly the same code, and only the final comparison differs: MinCpuClockSpeedInMHz against ClockSpeed, or MinimumPhysicalCores against PhysicalCores. Keeping two copies in step by hand is the risk I want to remove.

I'll pull the lookup into one internal static method, FindMatchingBenchmark, on CpuCoresChecker. It takes the checklist, the CPU and the caller's logger and returns the CpuBenchmark or null. ClockSpeedChecker then calls it and keeps only its clock speed comparison. I could put the method in a separate helper class, but keeping it on the cores checker is the smallest move. A comment in ClockSpeedChecker will say the benchmark is matched the same way as for the cores. After that, ClockSpeedChecker no longer needs the Helper namespace import.

The behaviour has to stay the same. A null benchmark list, no matching manufacturer (still logged), and no matching classification all give null, so the report keeps its initial state. Calling the method inside the existing try means any exception still reaches the same catch. Tests should confirm that both checkers pick the same benchmark for the same CPU. They should also check that a clock speed exactly equal to the minimum counts as compatible, and that a manufacturer mismatch leaves the report unchanged.